When the master environment is in phone streaming sender mode but no memory environment sync service is available, the conflict check throws a null reference exception. The memory handling should carry on without crashing when the sync service is absent, instead of failing.

Right now, when masterEnvIsStreaming is true, the code calls e2eMemoryEnvSyncService.DetermineIfMemoryConflictExists(memory, aiSecondMemory, adjNames) directly. In some setups that service is probably null, maybe for instruments or contexts where it never gets resolved. In that case the call throws and the whole operation fails. The streaming flag on its own doesn't protect against this, because it depends only on the E2EPhoneStreamingMode adjustment existing and on its position, not on whether the service exists.

I'll put a null check on e2eMemoryEnvSyncService into the same condition, after the streaming flag and before the call. Then a missing service just skips the "no conflict, default to production streamer" branch and falls through to whatever else the code does. I'm choosing this over throwing a clearer error because skipping matches the code's existing tolerant style. I'll still check where the service gets assigned to confirm that null is legitimate there. A test should run the streaming-sender case with a null service and assert that no exception is thrown and the memory is left untouched by that branch.